The test classes name their tests and summaries after letter-and-number codes such as A1–A9, S1–S5, T1–T8, P1–P5, G1–G6 and D1–D3. The names say nothing to someone who does not have the outline those codes came from, and the suite should read on its own. Test names and class summaries should describe only the behaviour under test, for example "Login_EmptyFieldAndWrongPasswordAreRefused" and not "A1_Login_…". No test's behaviour should change. This applies to the account, start, tools, payment and goods tests.

Right now every test method in AccountTests starts with a code: A1 for login, A2 for logout, A3 for registration, A4 and A5 for forgotten username and password, A6 for password change, A7 for push settings, A8 for account deletion and A9 for About. The class summary repeats the same codes in brackets. StartTests, ToolsTests, PaymentTests and GoodsTests follow the same pattern with S, T, P, G and D codes. Each method name already describes the behaviour well after the prefix, so the code adds nothing and ties the tests to a numbering scheme that a reader of the code cannot look up.

The numbering is also unstable in practice. T6 (news) and T8 (Taobao link and self-take map) sit in StartTests while the rest of the T series sits in ToolsTests, so the codes already fail to line up with the classes. Keeping them means every reorganisation has to keep codes and classes in step. Dropping them removes that work.

I will keep each name's descriptive part exactly as it is and drop only the prefix. For example, A8_DeleteAccount_SmsCodeConfirmed_LoggedOut becomes DeleteAccount_SmsCodeConfirmed_LoggedOut. I considered regrouping the tests into nested classes per feature, which would keep some structure. That is a larger change than needed, though, because the class summaries already list the features in order. For the summaries I will remove the bracketed codes and the code ranges such as "G1-G6" and "S1-S5", and turn the remaining phrases into plain lists. In PaymentTests the summary has a second line about demo's seeded orders. It has no codes and stays unchanged.

The edge case to check is name collisions inside a class. Once the prefixes are gone, two tests that differed only by code would end up with the same name. Going through AccountTests, the names stay distinct. Login_MemberTabShowsNameIdTelPoints and Login_EmptyFieldAndWrongPasswordAreRefused differ after the prefix, and so do the three DeleteAccount tests. AccountInfo_PasswordChangedElsewhere_LogsOut used to carry A1 even though it is about account info. Without the prefix it reads fine on its own. The other classes need the same check, particularly the P3 and P4 payment tests and the T2 calculator tests. Those all look distinct as well.

Other places need a look. Any test filter, CI script or document that picks tests by a name like "A1_" or "*P4_*" will stop matching after the rename. So will any other test file that uses the codes, which probably includes the remaining goods and recipient tests beyond G3. Those are outside the lines I am editing, but the prefixes should come off everywhere at once so the suite stays consistent. Code comments that refer to a test by its code will also need updating if they exist.

No new test is needed, because no behaviour changes and the method bodies stay as they are. What should hold afterwards is that the same number of tests is discovered, under the new names, and that each passes exactly as before. A quick check is to compare the list of discovered test names with the old list with the prefixes removed. The two should match one-for-one, which confirms that nothing was dropped or merged by a collision.